In the activity panel, the VIP gift purchase tip does nothing useful. Its buy and close buttons do not respond, and the tip's texts are not grouped under it. The tip should start hidden and hold its price and tip labels. Buying should trigger the VIP gift purchase, and closing should dismiss the tip, as the panel's prefab used to.

Right now ActivityPanel's Init sets the static instance and then yields into base.Init(). Nothing sets up buyGiftTipObj. Its buttons have no click handlers, labBuyTip and labGiftPrice are not parented under it, and it is not hidden at startup. Other panels have the same gap, with buttons the prefab used to wire now left dead. I am fixing those alongside this one, using ArenaPanel.Button to find named children and UIEventListener for direct references. I'll follow that same pattern here and not add separate serialized button fields, since the children are found by name under the tip object.

The setup has to run before the yield on base.Init(), so the tip is hidden and clickable even while initialization is still suspended. I need to check that the children are named BtnBuyGift and BtnCloseGiftTip. I also need to check how ArenaPanel.Button behaves if one is missing, because it probably creates or finds the child. A test should confirm the tip starts inactive, that both labels sit under it, and that each button calls OnBuyVipGift or OnCloseBuyGiftTip.